When an identity overlay is reused for a different avatar, it can still show parts of the previous avatar's portrait. This happens when the new avatar has fewer portrait layers, or has no appearance at all. Each overlay should show only the current avatar's background and layers, and nothing left over from an avatar it displayed before.

Right now, when the avatar has an appearance, I set the background sprite and copy layers only up to the smaller of portraitImageLayers.Length and LayeredPortraitTextures.Length. Any overlay layers past that count keep their old sprites. The enable pass then turns them on, because their sprite is not null. So a reused overlay shows stale layers from the last avatar. When there is no appearance, the branch that sets the background and layers does nothing, which leaves the whole previous portrait up.

I'll loop over every overlay layer. Layers within the avatar's texture count get that texture, and the rest get null. This keeps the existing rule that a null sprite means the layer is disabled. If instead I disabled the extra layers without clearing them, the old sprites would still be sitting on them. For the no-appearance case I'll add an else that nulls the background sprite and disables every portrait layer.

A test should show one overlay an avatar with many layers, then one with fewer, then one without an appearance. After each step it should check that no leftover sprite is enabled.